The Ta La table view has fallen out of step with the shared code it calls. The popup and toast helpers, the asset loader, the card and meld helpers, the chat event bus, the player-state data and the networking client are all called by names they no longer expose, so the project does not build with this screen in it. The Tien Len, Poker and Sam table views are being moved onto the same names. Ta La should call the current APIs and behave exactly as before: same messages, same loading flow, same drag-to-reorder and same leave-table handling.

Today the Ta La view calls a set of helpers by names that the rest of the project is leaving behind. It shows toasts with toast.Show and dialogs with messageSytem.Show. It opens setting, chat, room and invite_friend through LoadAssetBundle.LoadPanel and broadcasts chat with EventDispatcher.Dispatch. It reads IsReady from the table-state entries, sorts dealt cards with DeckPlayRules.SortCards and groups melds with MeldFinder.GroupMelds and FindEatCombos. The other game views are being aligned on ShowToast, ShowMessage, ShowLoading, LoadScene, EventExtensions.Publish, IsActive and SortByRank. If this file keeps the old names, it is the one that breaks the build.

The cause is only naming drift, not behaviour. I keep every call site where it is, with the same arguments, and change only the member it calls. A compatibility layer that forwards the old names would let this file build unchanged, but it would keep two vocabularies alive while the sibling views drop one. Keeping the old names also means no one has to pick which is canonical. Renaming in place keeps all the views readable side by side.

Some renames need more than a find-and-replace. The read from listPlayerInfo moves from IsReady to IsActive in both seat-refresh blocks, and it drives both SetReadyVisible and SetFocused. ClickSanSang gates the start request on every seat being focused, so I need IsActive to still mean "pressed ready" for non-master seats. The other views make the same swap, which suggests it does, but I will confirm it. When my own player leaves, three handlers are nulled: table, game and lobby. The new setters are SetSnapshotListener, SetCreateTableListener and SetTableListener. I have to match each one to the role it replaces, not just by position, so that nothing reaches the view during the 1.5-second exit delay. The reconnect retry moves from cubeia.JoinTable to cubeia.Connect with the same session key and 4123. I should check that Connect still rejoins the board and does not start a fresh login.

On the floating drag card, card_show_mb.SetVisible becomes SetActive and SetSelected(false) becomes a plain assignment to isSelectCard. If that field has a setter with side effects elsewhere, I lose nothing, but it is worth a look. In the drop and drag handlers, Card comparisons move from CardId to id_Card. The listCardEntity lookups still read crtCard.CardId on one side, and crt is declared as Card. So I need to verify that whatever crtCard is still exposes CardId, or else update it too. The chat path switches ShowChat to ReceiveFromOtherUsers. The clear-table path switches HighLightViewScript.SetHighlight to SetShow, and the leave path switches messageSytem.Hide and ShowLoadingScreen to HideAlert and ShowLoading.

Edge cases stay as they were. ClickDanhBai still rejects zero selected cards, more than one, and eaten cards, each with its own toast. When ha-bai runs with nothing selected, the view still shows the warning toast and still sends SendHaBai, and I do not change that here. The invite flow still hides loading and shows invite_friend_busy when the list is empty. The reconnect loop is still capped by reconnectAttempts < 4.

The first test is a clean build, since most of this is checked by the compiler. Beyond that, a test should pin down a few things. A non-master seat's ready flag should drive both the ready marker and the focus state. Dragging a card from index 5 onto index 2 should still land it at 3. Leaving the table should detach all three listeners before the delayed scene load. A chat message from a seated player should publish ON_CHAT exactly once, whatever its kind.